SampleDirection has alias names that other versions use: After, Forward and Backward. Today they are separate numbers (2, 5 and 3), so code written against those names does not ask for Next or Previous, and probably gets no samples or the wrong ones. After and Forward should mean Next, and Backward should mean Previous. A display's parameter set should then reliably get the samples after a point, and its parameter the samples before it.

The enum declares Next and Previous first, so they are 0 and 1. After, Backward and Forward are given their own values of 2, 3 and 5, and Center is 4. A caller that passes SampleDirection.Backward to GetSample therefore passes 3, not Previous. Whatever switches on the direction probably treats that as unknown, or as something else, and does not return the earlier samples. That needs a look. The fix is to make the aliases equal the members they stand for: After = Next, Forward = Next, Backward = Previous. I keep Center at 4. I could map the alias values inside the sample code instead, but then every place that reads a direction would need the same mapping. Making them equal in the enum means no branch can ever treat them apart. The alias comment should say which member each one stands for.

The test should pin down both directions through a real provider set up as a display on vCar. I refresh the composite sample data over a range from Start + 2 s to Start + 2.5 s, anchored at range.Start. The next samples should be the six values 20 to 25, and GetSample with Previous and a count of 3 should give 17, 18 and 19. The expected values follow from the session data, where vCar probably equals the sample index. The test must wait on SampleDataResultChanged, with a timeout, before it reads the result.